Deleting a chat message removes the wrong pair when the deleted message is a question. The code always treats the match as an answer and removes the message before it, so it drops an unrelated earlier message and leaves the question's answer behind. Deleting either half of a question-and-answer pair should remove exactly that pair, and the saved history should stay consistent.

Right now `delete` finds the first message whose `Content` equals the text, then removes the message at `i - 1` and the match itself. That only works when the match is an answer. When the user deletes a question (role "1"), it removes the previous pair's answer instead of its own. If the question is at index 0, `RemoveAt(-1)` throws. I'll use the match's `role` to find where the pair starts: the match's own index if it is a question, otherwise the index before it. Then I remove `question + 1` before `question`, so removing the later item doesn't shift the earlier index. That seems simpler than reaching for the stored object as the old code did.

This still assumes the pairs are strictly adjacent and complete. A trailing question with no answer yet would make `question + 1` out of range, so that case probably needs a look. The call to `ChangeMessage` and the save to "aiDialoageRecord" stay as they are. Tests should check three cases: deleting a question, deleting an answer, and deleting the very first question. Each should leave the other pairs intact.